The XCP-on-Ethernet transport layer settings class has accumulated a lot of boilerplate in its property getters. The explicit interface getters each declare a local, assign it inside the AutomationFlag using block, and return it afterwards. The thread priority getter sets a default result value that is always overwritten. The same pattern turns up in related platform classes. None of this changes behaviour, but it makes the getters harder to read and review. I want these getters simplified so they say directly what they return, with exactly the same results, the same exceptions, and the same automation-flag scoping as today.

Each explicit interface getter on IPmXCPonEthernetTransportLayerSettings has the same shape. If the call has to go through the STA, it builds an STACallWrapper delegate and returns the invoked result. Otherwise it declares a local such as returnValue, opens a using block over new AutomationFlag(true), assigns the public property to the local inside that block, and returns the local after the block closes. This applies to EthernetReceiveBufferSize, EthernetSendBufferSize, MessageBufferSize, CommunicationThreadPriority, CounterSettings, InterpolateTimeStampValues and TransportLayerLogging. Separately, the thread priority getter that reads "XcpTLThreadPrio" initialises a result to XCP_TP_NORMAL. It then unconditionally overwrites that with TranslatePriority((string)val), so the default is never observed.

The issue is readability, not a defect. The extra local implies some reason to hold the value past the using scope, and there isn't one. The dead default in the priority getter suggests a fallback path that does not exist, which could mislead anyone trying to work out what happens when the device property is missing.

My plan is to return directly from inside the using block. C# guarantees the Dispose call still runs when the method leaves that way. The order is: the public property is evaluated, the value is captured as the return value, the AutomationFlag is disposed, and then control returns. If the property getter throws, the using block still disposes the flag, just as before. The existing comment about disposal even on a throw stays accurate. I considered moving the property read outside the using block, but that would change whether the read happens under the automation flag, which is the whole point of the scope. Returning from inside keeps the read inside the flag.

For the priority getter, I drop the unused local and return the translation directly. GetDevicePropertyValue and EvalBool still run first, in the same order. Whatever EvalBool does with a false result happens before the cast and translation, exactly as now. The cast of val to string is untouched, so the behaviour when val is null or not a string does not change either.

The same cleanup fits in neighbouring classes, and I'll apply it there for consistency. The EthernetProtocol getter uses the same local-then-return pattern around an AutomationFlag. A GUID accessor builds a Guid into a local before returning it, and can return the new Guid directly. Select() copies m_IP into an object local before calling SetDevicePropertyValue. Passing m_IP straight in is the same call, since the parameter is typed as object. I'll drop the now-inaccurate comment there about boxing, because a string is a reference type and nothing gets boxed.

For tests, what matters is that nothing observable changes. Each interface getter, called off the STA path, should return the same value as the public property, and the automation flag should be active during the read and cleared afterwards. It would help to have a test where the public getter throws, checking that the flag is still reset. The priority getter should still map each device string to the same enum value. Select should still pass the IP string to "XCPTLNetwAdapter".